The plant scenario in the combat tests is written against the old plant config: damage info with a heal-because-of-variant flag, a lifetime, a damage tick rate, a size and an increase count. It also expects the first target from the targeter's target list and heals through the health container. The plant now reads a reworked config, takes a single target from its targeter, scales its damage and radius by the spell's upgrades, and acts on targets through their attackable component. The test should describe how a healing plant behaves now, so regressions in timing, amounts and targeting are caught.

Today J46 builds a target with a health container and feeds the plant a list from ISpellTargeter.GetTargets. It counts amounts passed to HealthContainer.AddHealth and forces CanNotTakeDamage to false. It wires each PlantConfig getter (DamageInfo, LifeTime, DamageTickRate, Size, AmountOfSizeAndDamageIncreases) to its backing field through reflection. It then expects a variant bump from 10 to 12 damage and 2 to 2.4 size, with originalDamage staying at 10, and heals of 10 every tick until the lifetime runs out. Plant no longer works that way. Setup turns the heal effect on when plantConfig.plantType is Heal. It takes originalDamage as plantDamage times the potency multiplier of the SpellUpgrades component on the plant. It takes originalSize as radius plus size level times InitialSizeUpgrade, and applies the variant when variantTypeId is nonzero. The throw, the move and the attack loop all read plantTargeter.SpellTarget. The loop waits plantConfig.cooldown between attacks and only runs while the target exists and the plant is not permanent.

So the test must be rebuilt around the new shape rather than patched. The config fields are plain fields now, so I can set plantType, plantDamage, radius, variantTypeId, cooldown and pushBack directly and drop the reflection getter plumbing. I set the plant type to Heal, damage 10, radius 2, variant 1, cooldown 1 and push back 3. On the targeter I register get_SpellTarget to return the one target and get_Lifetime to return 3.5, since the lifetime probably now comes from the targeter instead of the config. I record TargetStart, TargetEnd and Complete in order. On the target I add a PlayerAttackable with an Invulnerability, and I record Hit with its damage and push and Heal with its amount. The plant gets a SpellUpgrades with a potency multiplier of 1.5. The animations and sounds components probably aren't needed by the new Plant, which still needs a look.

The amounts pin down the ordering subtlety. originalDamage is taken before the variant, so it is 15: 10 times 1.5. The variant then raises the config to 12 damage and 2.4 radius. Asserting all three together catches a variant applied too early, and also a multiplier left out. With a default size level the radius starts at 2. I keep it that way rather than add a size upgrade, so the 2.4 stays clear.

For timing I keep the existing checkpoints. After 1.5 s the plant sits on the target and nothing has been recorded. After another 0.3 s exactly one attack has landed. For a heal plant that is a hit with zero damage and push 3, then a heal of 15. By then the targeting has seen TargetStart and TargetEnd but not yet Complete. That checks that the heal uses the upgraded original damage and not the variant-raised config value. It also checks that push back still applies when no damage is dealt.

Edge cases: isPermanent is left false, otherwise the attack loop never runs. The lifetime check must stop attacks. So after running well past 3.5 s I take a count, run another 3 s, and assert the count doesn't change. I no longer assert every amount in bulk, since the list mixes hits and heals.

Last, each attack should complete its targeting once its hit is done. Each attack records exactly two entries, so the number of Complete calls must equal half the recorded attacks. That ties the targeter lifecycle to the attacks without hard-coding how many fit into the lifetime. The binding for ISpellTargeter also has to expose get_SpellTarget, get_Lifetime, TargetStart, TargetEnd and Complete so these registrations resolve.